ERBA EC90 messages lose their OBR and OBX records. A head such as "3OBR" is not read, so those records come back without a sequence or record type. Observation-request and result records must be recognised, with their full three-letter type, so results reach the lab.

Today the parser splits the message, takes parts[0] as the head and reads it only when the head is at most three characters and matches the pattern. It then takes the sequence from the first digit and the record type from the single character after it. Single-letter records like "1H" work. "3OBR" is four characters, so it fails the length check and keeps Sequence 0 with a null record type. Even with that check relaxed, head[1] would yield just "O", which cannot tell OBR from OBX.

The pattern already accepts an O after the digit, so it does not need to change. I raise the length bound to four and take everything after the digit with Substring(1). That gives "OBR" and "OBX" and still gives "H", "L" and the other one-letter types. The sequence check for digits 8 and 9 stays as it is. Tests should pin that "3OBR" gives sequence 3 with type "OBR", that "1H" still gives "H", and that a five-character head is left unread. Callers that compare RecordTypeId probably need a look to confirm they expect "OBR" and "OBX" rather than a single letter.